The remoting proxies for native Max structures, including the snippet-style proxy with fields such as Visited, Start, End, Posx, Transitions, Next and A, read and write the wrapped object's fields directly on whatever thread calls them. When a plugin or remote client touches these properties from a worker thread, the native object is reached off its owning thread. That can corrupt state or crash Max. Every property getter and setter on these proxies should run on the owning thread, the same as other proxied calls, so callers can use them from any thread.

Right now every accessor in this proxy goes straight to Impl. The value-typed ones (Visited, DistanceToStop, Posx, Randstart, Hwnd and the rest) return or assign the field. The reference-typed ones (File, Transitions, Next, A) read Impl and wrap the result in a new proxy built with __Sync. The setters of Transitions, Next and A cast the incoming value to the matching R-proxy and store its Implementation. None of this checks which thread is running. The proxy's whole purpose is to stand between callers and a native object with thread affinity, so a property read from a background thread reaches the native side on the wrong thread.

The proxy already has the means to marshal: InvokeRequired and Invoke, which come from the Proxy base or its sync object. So each accessor should guard itself. If InvokeRequired is true, the getter calls Invoke with a Func that re-reads the same property and casts the boxed result back to the property's type. The setter calls Invoke with an Action that assigns the same property and then returns. On the owning thread InvokeRequired is false, so the re-entered accessor falls through to the existing body and there is no recursion. I prefer this to putting a lock around Impl, because a lock would stop concurrent access but would still let the native code run off its thread. I also prefer it to marshalling only where the proxy is created, because a caller can hand a proxy to any thread afterwards.

I want the guard on the same line as the opening brace of each accessor, with the bodies left as they are. These files are large and repetitive, and the same treatment has to go across the other proxies that change alongside this one: the src_info proxy, the transition proxy, the param-def proxy, and others. A uniform one-line prefix keeps the pattern easy to apply and easy to check. The Rsrc_info doc comment that says access happens on the calling thread without marshalling will then be wrong and needs a look.

There are a few edge cases. Reference getters can legitimately return null, and casting a null object from Invoke to an interface type is fine. Value-type getters unbox, so the cast has to be the exact type: int, float, bool, IntPtr, and for the others uint, short, ulong and ParamType2. Read-only properties such as Sname get only the getter guard. Proxy wrapping now happens on the owning thread, but the new RAssetUser, RTransition, RSnippet and Ranimal still take __Sync, so they marshal in the same way. A setter given the wrong proxy type still throws on the cast, but now on the owning thread. Whether that exception reaches the caller unchanged depends on how Invoke rethrows, and that needs checking.

Each read still allocates a fresh wrapper, so the comments about comparing with Equals and about one proxy per step of a Next chain stay accurate. Walking a chain from a worker thread now costs one marshalled call per step. That is acceptable for correctness, but worth knowing.

A test should build a proxy over a fake Impl that records the thread of each field access. It should then get and set several properties of each kind from a background thread and assert that every access happened on the owning thread and that the values round-trip. It should cover a null reference result, and confirm that calls made on the owning thread do not go through Invoke. It should also pin down what a caller sees when a setter is passed the wrong proxy type from a worker thread.